The leave filtering step fails when the working DataTable still holds rows marked as deleted: reading their "State" or delete-related column throws, so processing the leave records stops. Deleted rows should simply be skipped, so the remaining leave entries process normally.

Right now the filter that builds the `ess` array walks every row of `DataTable` through `AsEnumerable()`, reads `p["State"]` on each, and reads `p[ConstColumnNameLeaveAboutDelete]` on those whose State is not LWP. A row in the `DataRowState.Deleted` state has no current version, and indexing it that way raises a `DeletedRowInaccessibleException`. So any table that has had rows deleted but not yet accepted breaks this step before it even checks the LWP type or the delete marker. `dtEmpsDetailCant` is made with `DataTable.Clone()`, so it copies only the structure and the deleted rows carry no data into it.

The smallest fix is to test `p.RowState != DataRowState.Deleted` first in the same `Where`, so the short-circuit `&&` never touches the columns of a deleted row. I could call `AcceptChanges()` on the table or read the `DataRowVersion.Original` values, but that changes the table's change tracking or brings back rows the user has removed. Skipping them fits the intent of the filter. Other loops over `DataTable.Rows` further down may need the same guard, and I still need to check them. A test should build a table with one deleted row plus valid leave rows, then assert there is no exception and that only the non-deleted, non-LWP rows with the marker end up in `ess`.